The old-portal test for the ItdReinEfile flow only covers a login where the captcha is typed correctly the first time. It never checks what happens when the user mistypes the captcha and the portal answers "Invalid Code". On users' desktops that happens, and DorriRex is supposed to say so and then log in again with a fresh captcha. We want the Form 61A signing test to cover both paths, a clean first login and one with a wrong captcha first. Both must end with the signed zip reaching the portal, so that a regression in the retry path is caught.

Today ItdReinEfile_SignsTheZipAndFillsForm61A is a single Fact with USERREIN1 hard-coded. That user name appears in the Start arguments and in the expected "OLDPORTAL SubmitForm61A user=USERREIN1 …" log line. The test picks the certificate, starts openbox so Form 61A can maximise, and types the correct captcha via OldPortalUser.TypeCaptchaInWindow. It then waits for the run, presses "Submit Form 61A" and checks the log line and the signature. Nothing exercises the rejected-captcha branch, so the flow where DorriRex reports "Invalid Code" and retries is untested.

I'll turn the test into a Theory with two InlineData rows: USERREIN1 with no wrong captcha, and USERREIN2 with a wrong captcha first. A separate user per case probably keeps the fake portal's state and log lines apart, so the log assertion can't match a line left over from the other case. The user then has to flow through the param file, the Start call and the expected SubmitForm61A line instead of being a literal. I'm also changing the second param-file line to MUMA12345B. I could copy the whole test into a new method, but the two cases differ only in one preceding step, so parameterising is cleaner.

For the wrong attempt I need to type something other than the real captcha. TypeCaptchaInWindow currently always types Captcha(). Rather than duplicating its wait-focus-type logic, I'll give it an optional text parameter that falls back to Captcha() when null, which leaves existing callers unchanged. In the wrong-captcha case I type "0000000" and click the OK button of DorriRex's message with a 60000 ms wait. I then wait for "OLDPORTAL Login rejected captcha user=" plus the user before typing the real captcha. That log check matters: it pins down that the portal actually rejected the login rather than the OK click landing somewhere else.

The wrong-captcha steps have to happen inside the openbox try block, before awaiting the run, because the run stays blocked on login until a captcha is accepted. The test should then confirm that the retry succeeds all the way through: the Form 61A submission is logged for that user and the signature verifies against the zip, the same checks as the clean path.